When the app starts with a saved sign-in for an account whose password must be changed, it shows the expiry alert and opens the change-password page. If the user goes back from that page, the app should stay quietly on the sign-in page. The saved sign-in should be tried automatically only once, so that it does not retry and alert again.

The saved sign-in probably fires whenever the sign-in page comes up, not just once at start. For an account like A002, whose password has expired, that gives a loop. The server refuses the password with "密碼已到期，請變更密碼", the user taps 確定, and the change-password page opens. Pressing back returns to the sign-in page, which likely starts the automatic attempt again and raises the same alert. I want the automatic try to be a one-shot per launch. Clearing the saved credentials or skipping auto sign-in for must-change accounts would also stop the loop, but both take away something the user still wants later. Where the page's appear or resume handling starts the attempt still needs a look.

The test signs in once to leave the saved state, then starts a fresh phone on that home. It waits for the expiry alert, taps 確定, reaches "儲存變更", goes back to "登入", and waits a few seconds. It then asserts that no alert ("*** ") has appeared. The file's header comment should also list the saved sign-in's one automatic try.